When the product style page is saved with the style switched off, reopening it shows empty or zero rows and columns. Saving again then fails instead of succeeding. The page should come back with sensible defaults of 5 rows and 5 columns and save cleanly again.

The product style entity's Rows and Columns are plain ints with no initialiser, so they default to zero. Saving the page with the enable checkbox cleared probably persists a parameter carrying those zeros. On reload, txtRows and txtColumns then come back as 0 or blank, and validation probably rejects a second save. I'd rather give the entity defaults of 5 for both properties than special-case the page. That way any fresh or partially stored parameter deserialises to a usable grid. It also avoids scattering fallback values across the control. I still need to check how the page reads the disabled state when it reloads.

The test hosts ProductStyleControl in a form and unchecks cbxEnable. It asserts that the first save succeeds, then reloads and expects both boxes to read "5". It also asserts that the second save returns "保存成功". The ProductStyleEnable and ProductStyleParameter configs are cleared in a finally block so other tests are not affected.